The messages shown while creating a WinPE image say too little. The progress line does not say which output file is being built, and the final "OK" message gives the path but not the kind of image that was produced. The progress line should name the output image, and the final message should name both the image type and the path, whether or not logging is on. This lets users see what was written and where.

Today the progress record's activity text comes from MSG_WINPE_IMAGE_CREATING through string.Format with no arguments at all. MSG_WINPE_PATH is formatted with only `_outputImage.ToUpper()`. The same lookup-and-format pattern is being made to carry the relevant values throughout the module. So I am probably rewording these resource entries as well: the creating text gets a slot for the image path, and the path text gets a slot for the image type ahead of the path. Once those placeholders exist, the current calls would throw a FormatException or print too little. I keep the wording in the resource table rather than building the text inline, so the messages stay localizable. I only supply the arguments, in the order the placeholders expect: `OutputImageType` first, then the upper-cased `_outputImage`.

Both success branches have to change: the one that keeps the log when `Log.IsPresent`, and the one that deletes `_logPath` and passes null. Otherwise one path would still break. I keep the `ToUpper()` on the path so the final text shows it the same way as before and the progress text matches it. I still need to check that the argument count and order match the placeholder count in each resource string, including any translated copies. A test should run the cmdlet to success with and without `-Log`. It should assert that the "OK" output contains both the image type and the upper-cased path, and that the progress activity names the output image.